The test harness fixture has to switch off every enabled toggle in the Functional Shotgun debug box before starting a new game. It reads those toggles from the status output, and that read is fragile: text outside the GUI listing can turn into bogus clicks, so tests start from an unpredictable state.

Right now the fixture takes the whole `Run("status")` output, splits it on every '|', and clicks whatever follows the first ']' in any fragment that contains "toggle [x]". Status is multi-line, so a fragment can run across newlines into the next section. That means the click target may carry trailing lines, and any other line that happens to mention "toggle [x]" also triggers a click. The `Trim()` only strips whitespace at the ends and cannot fix either problem.

I'll narrow the parsing to the single line that starts with "gui:". I'll split that line on " | " and keep only entries that start with "toggle [x]". The label is everything after that fixed prefix, so I don't need to search for ']' or guess an offset. `First` will throw if no gui line exists, which is better than silently skipping toggles. One edge case: if status lines end in "\r", the last label could keep it, and this probably needs a check. Other status producers may have changed alongside this, and I'll confirm the exact "toggle [x] " format there. A test should pin down that only checked toggles on the gui line get clicked and that each label is clicked exactly.